Text values that go into hand-built SQL in the receipt-storage code are quote-escaped by several private helpers scattered across files, each with its own name. This file has its own copy, EscapeSqlText_THUnion, and other files use EscapeSqlText, Q or QList. The copies are easy to drift apart and hard to search for. The goal is one shared, consistently named set of escaping helpers that every file calls. This file should drop its private copy. The warehouse code, merge code and operator values must come out escaped exactly as they do today.

This file currently defines a private static EscapeSqlText_THUnion. It returns null for null and otherwise doubles every single quote. The file uses it in three places. At the top of the summary query, it rewrites warehouseCode and mergeCode in place, after saving the untouched value in rawWarehouseCode. The two WH_RECEIPT updates, which set status to '-' and to '2', wrap operatorCode with it when filling ConfirmMan. In those updates, warehouseCode and mergeCode appear unwrapped. They are probably already escaped earlier in their own method, but I still need to confirm that rather than assume it.

What bothers me is duplication, not behaviour. Other files carry their own copies, such as EscapeSqlText and Q, and a list variant, QList, that feeds IN clauses. I am moving every file onto one shared family of helpers, with SqlText for text values, SqlValue and SqlList in the outbound code, so this file should call SqlText and delete its local helper. I could keep the local method and just rename it, but that leaves a copy that can drift, which is the problem I'm trying to remove. Adding a wrapper that forwards to the shared one would also keep an extra name alive for no benefit.

The main edge case is null. The old helper passes null through unchanged, so I have to check that SqlText does the same. If it doesn't, a null operatorCode could throw instead of building the string as it does today. Empty strings and strings with no quotes should come through unchanged. rawWarehouseCode must still be taken before the escaping so that whatever reads it later still gets the original value. Once the private method is gone, nothing else in this file should still reference EscapeSqlText_THUnion.

A test should check that a warehouse code, merge code or operator code containing an apostrophe ends up with the quote doubled in the generated statements. Plain values should come through untouched, and a null operatorCode should behave the same as before the switch.